Releasing the lock sometimes fails to wake a waiting thread: if another thread touches the lock state at the wrong moment, the waiter can stay blocked forever. Exit should wake exactly one counted waiter reliably under contention. Callers also need a way to dispose the lock and free its semaphore.

Exit clears the Lock bit with exchangeAnd and then makes a single compareExchange attempt to take one Interrupt unit off the waiter count before calling semaphore.Release. The comparand is changes & ~Interrupt, not the actual remaining state, so it probably fails whenever the Interrupt bit is set. There is no retry either. If another thread enters or registers as a waiter between the two atomic steps, the exchange fails, nobody releases the semaphore, and the waiter hangs. I'll loop on the overload that returns the observed value: compare against the current state, and on failure retry with what was actually seen. I keep going while any bits besides Lock remain, and stop after one successful decrement and one Release.

If another thread has grabbed the lock meanwhile, the observed value carries Lock, and that is fine because only the count part is tested. If the count has dropped to None, the loop exits without releasing. I'm also adding Dispose to close the semaphore. The class declaration and its callers probably need to adopt it, which still needs a look. A test should run many threads contending on Enter and Exit and assert that every one finishes, none hanging.